In GetFractionalMask, the local counter is called `num`. That name hides what it counts, which is only the sharpness values strictly between 0 and 1. I want the counter renamed so its meaning is obvious to whoever reads or maintains the averaging logic. Behavior must stay exactly as it is.

GetFractionalMask sums a set of sharpness values and averages them. It first looks at the vertex's own sharpness, then at each edge's sharpness `s`, and takes a value only when it is strictly between 0 and 1. If nothing qualifies, it returns 0. Otherwise it returns accum divided by the count. The counter is a float called `num`, so a reader could take it for the total number of edges or for numEdges, when it only counts the fractional values. That misreading could lead someone to "fix" the divide incorrectly.

I am only renaming it, to `numFractional`, everywhere it appears: the declaration, both increments, the zero check and the division. I leave the float type and the double accumulator alone because changing them is outside a rename. No other code references this local. Any existing tests should pass unchanged. A useful test still pins the averaging, covering both the no-fractional-values case, which returns 0, and a mix of sharp and fractional edges.